The start scene gets the game from the menu up to a level, but no level can actually be played. Each difficulty's mission has an empty list of level prefabs. The LevelManager has no HUD, no level managers and no turn manager to instantiate. The hut renders without a material, and the camera has no touch input. Entering a mission should load a level with its HUD and managers in place, so the menu-to-level-and-back flow can run and be tested end to end.

At present the scene builder sets up the main camera with only a Camera and a CameraController. For each EMissionDifficulty it makes a ground and a Hut. The hut's MeshRenderer gets no material, and the MissionData gets an empty LevelPrefab list. The LevelManager is wired only to its screens: loading, pause, continue and results. So when a mission starts, the LevelManager has no level to pick and none of its in-level prefabs to instantiate. A HUD, level managers and a turn manager are all needed once a level is on screen, and probably something dereferences null as soon as a level appears. The hut's renderer probably also has its colour or material touched during the level, so it needs a material.

I'll set `_HUDInGamePrefab`, `_powerPrefab` and `_turnManagerPrefab` from a separate level-prefab kit. That keeps what a level contains in one place rather than inflating the scene builder. Each Level property builds a new prefab on every access, so I read `Level.Blank` once before the loop and share that one placeholder across every difficulty. One level is enough because the level layout itself isn't authored here. The camera also gets a TouchInputController so in-level input has its controller.

A test should launch from the start, enter a mission and see the HUD and level. It should then reach results or pause and return to the menu without errors.